The coroutines that destroy a networked object after a delay have unclear and inconsistent names. In `PlayerController` and `EnemyShoot` the helper is called `Destroy1`, in `EnemyMoves` the same helper is misspelled `DelatDestroy`, and the spawner's distance-based one is `Destroy3`. Their parameter is a vague `gameobject1`. Readers can't tell what these do without opening them, and the same behaviour goes by several names. Please give these helpers and their parameters clear, consistent names that say what they do. Gameplay must not change: bullets, melee hits and enemies should disappear exactly when they do now.

In `PlayerController`, every way of firing ends by starting `Destroy1` on each spawned projectile with a fixed lifetime. That covers the skin-based shot, the two-bullet variant, melee and shield, the shotgun spread, the five-shot burst and the twelve-bullet ring. The coroutine waits for the delay, checks that the object still exists, and then calls `PhotonNetwork.Destroy`. The comments already explain the null check: the projectile may have been removed earlier by a hit or by the melee replacement. So the helper's behaviour is sound. Only its name and its parameter name say nothing. "1" is meaningless, and `gameobject1` reads like a leftover from a template.

The same pattern is repeated elsewhere under different names. `EnemyShoot` has its own private `Destroy1`. `EnemyMoves` has `DelatDestroy`, which is probably a typo for "delay", next to `Destroy_particle`, which uses the same `gameobject1` parameter but calls `Object.Destroy` locally. The spawner's `Destroy3` does something different again: judging by its arguments and the comment beside it, it removes an enemy once it is far from the player it was assigned. One body under two names, plus an unrelated one numbered into the same series, is the confusion I want to clear up.

I'll rename the networked delayed-destroy coroutine to `DelayDestroy` in every class that has it, so the name states what it does: destroy after a delay. I'll rename the parameter to `objectToDestroy` everywhere, including `Destroy_particle`. I'll also drop the fully qualified `UnityEngine.GameObject` in favour of plain `GameObject`, matching the rest of the code. The spawner's helper gets a name that describes its condition rather than a number. The code hints at a larger refactor, with one shared static utility instead of three copies of the same coroutine. I'm not doing that here. A rename is mechanical and easy to review, while merging the copies touches where coroutines run and who owns them. That deserves its own change.

The main risk is callers I don't update. `Destroy1` in `PlayerController` is public, so other scripts may call it directly. I need to search the whole project for every reference, not just this class. Unity also lets coroutines be started by string name (`StartCoroutine("Destroy1")`, `StopCoroutine` with a string, `Invoke`, `SendMessage`). Those compile fine and fail silently at runtime after a rename, so I'll search string literals for the old names too. Inspector-wired UnityEvents that point at these methods would also break quietly. They probably don't exist for coroutines, but I'll check.

Behaviour must stay identical. Every call keeps its object and its delay: 0.7 s for the base shot, 0.4 s for most bullets and melee, 2 s for the shield, 3 s for skin 2, 1 s for the alternate shotgun spread, and 2 s for enemy bullets. The null check after the wait stays, and so does the choice of `PhotonNetwork.Destroy` over `Object.Destroy` in each helper. Ownership rules don't change either: only the owner or the master client may network-destroy, and the coroutine still runs on the creating client.

There is no logic to unit-test, so what needs pinning down is unchanged behaviour in a play session. A projectile from each firing mode should vanish from all clients after its usual lifetime. A bullet destroyed early by a hit should not throw when its timer expires. Enemies in `EnemyMoves` should still be network-destroyed a second after being moved off-screen. Spawned enemies should still be cleaned up by the distance check. A clean compile plus a project-wide search finding none of the old names would confirm nothing was missed.